The business objects no longer compile against the current core and security libraries. Several namespaces they import are gone. Some security rights they check have been renamed. The data manager's list fetch no longer fits the typed list the standing order fetch expects. Standing orders still need to be saved only by users allowed to edit orders, with the permission check still running before anything changes, and fetching a list of standing orders must still work. The project needs to build again without changing that behaviour.

The standing order class imports a long list of namespaces. Many of them, such as the rules, stubs, converters, DTO, sync, exceptions, supervisor and providers namespaces, are either gone or unused, and they stop the file from compiling. Its save path calls CheckAllowed with SecurityRight.UpdateSTANDINGORDERS, which the security enum no longer offers. DataPortal_Fetch assigns DBMgr.FetchList<StandingOrder> to an IList<StandingOrder>. The other fetches are moving to a cast in the foreach, so FetchList probably returns a non-generic IList now.

I'll trim the dead usings rather than add shims to bring the namespaces back, since nothing in this class needs them. The right that matches saving a standing order is EditOrders, so the check moves there. Its position stays first in the save, so a refused save still leaves the object untouched, as the comment there promises. For the fetch, I type the local as a plain IList and let the existing foreach over StandingOrder do the per-item cast. I don't wrap or copy the result into a typed list, because the loop already casts and the sibling fetches do the same thing. I still need to confirm that System.Collections is imported somewhere in this file. Otherwise the non-generic IList won't resolve.

The edge case is an element that isn't a StandingOrder, which would now fail at the cast inside the loop rather than at assignment. That is acceptable, given the criteria target that type. Elsewhere, the facility settings save moves from DBOrg to EditFacilitySettings, and Role switches to the global:: qualified security types and the Default connection group. A test should pin down that saving without EditOrders throws before any field changes, that saving with it succeeds, and that fetching by ListCriteria returns the stored standing orders.